Replacing fonts across text stories fails as soon as a story's font name has no entry in the replacement list, including a story with mixed fonts. The whole run stops. Stories with no matching font should simply be left unchanged so that the rest of the document still gets processed.

Right now, for each text shape, I take every character of the story as one TextRange, read tsr.Font.Name, and look for pairs in fontsList whose FontInAStory equals that name. Then I call First() and Apply the chosen FontToSet. First() throws InvalidOperationException whenever nothing matches. So the existing comment's demand that fontsList cover every font in the document is really a precondition that users cannot meet. A story mixing several fonts probably reports an empty name, which would never match either. I'll switch to FirstOrDefault() and use a null-conditional Apply. An unmatched story is then skipped quietly, and when there are duplicates the first pair still wins.

The other route would be to catch the exception per shape, but that is noisier and hides other failures. I also have to update the comment. A test should pin down three cases: an unmatched font is left unchanged and raises no exception, a mixed-font story is left unchanged, and a duplicate mapping applies the first pair.